Two private names in the GameData component misdescribe what they hold. The field with the current upper bound of the custom mine slider is called curMaxmin, which reads like "max min" and hides that it caps the mine count. The helper that turns a bool into 0 or 1 for PlayerPrefs is called ParseBool, though it parses nothing and does the reverse of ToBool. I want both renamed so they say what they do and sit naturally beside their counterparts (maxMines, ToBool). Nothing about behaviour, saved data or the slider mapping should change.

GameData keeps a private int, curMaxmin, that starts at maxMines. It holds the current ceiling for the custom mine slider. The width setter, the height setter and LoadProfiles each recompute it from the board area with the same formula, and customBoardMines uses it in both directions: the getter divides by (curMaxmin - minMines), or returns 0 when that gap is zero, and the setter multiplies the slider value by the same gap. The doc comments already describe it as the upper bound of the mine slider, so only the identifier is off. "Maxmin" reads like a max-of-min, and it breaks the pattern set by maxMines and minMines, which it sits between. I will call it curMaxMines so it lines up with maxMines.

The second name is ParseBool(bool), which returns 1 for true and 0 otherwise. Its partner ToBool(int) does the opposite. "Parse" implies reading text or decoding, but this function encodes a bool as an int for PlayerPrefs. ToInt pairs cleanly with ToBool and says what comes back. I considered folding the conversions into inline ternaries or a small static utility class. That would spread the edit across every PlayerPrefs call for no gain, so a plain rename in place is enough.

Both identifiers are private, so nothing outside the class can refer to them. It still makes sense to search the project for curMaxmin or ParseBool in case something reaches them by reflection or through an inspector string. Since the field is private and not marked serializable, Unity probably does not serialize it, so renaming it should not drop any scene or prefab data. That is worth a quick check anyway.

Every use has to change together. curMaxmin appears in its declaration, the two size setters, both customBoardMines accessors, the summary comment on customBoardMines, and LoadProfiles. ParseBool appears in its definition, as the default value for the Finished, Sound, Vibration, PinchZoom and ScrollBounce reads in LoadProfiles, and in the matching writes in SaveProfiles. The PlayerPrefs key strings stay exactly as they are, so saved profiles keep loading. The defaults stay ToInt(true), which is 1, the same as before.

The recompute formula is copied three times. It is tempting to pull it into one method while I'm here, but I am leaving the arithmetic exactly as written so this stays a pure rename that is easy to review. The existing comment's worked example, where 12x9 gives 16 mines, still matches, because the expression itself does not change.

For verification, the project must compile with no leftover references to either old name. A test should set the custom width and height slider values and confirm that customBoardMines still round-trips to the same mine counts, including the case where the cap equals minMines and the getter returns 0. A second test should save the settings, reload them, and confirm that the Sound, Vibration, PinchZoom, ScrollBounce and Finished flags come back unchanged when stored, and default to true when their keys are missing.